The final boss dialogue closes as soon as its last line comes up, so players never get time to read that line. The last line should stay on screen, and the dialogue should close, with time resuming, only on the next click.

Right now each language branch in 最终boss对话 sets textbox.text to the entry at index. On the same call, it checks whether index equals the array Length minus one, and if so it clears can_talk and sets Time.timeScale back to 1. So the final entry gets assigned and the dialogue ends in a single step, and the last line is never really visible. The fix is to move the close condition to index equal to Length. The text assignment then needs a guard for index below Length, because on the closing click index is one past the end and indexing the array would throw. I make this change in all three branches, Chinese, English and Japanese, to keep them in step.

The same pattern exists in 看图说话 and should get the same fix. Other dialogue scripts probably need a look too. Tests should show that after the last line appears, the text is still that line, Time.timeScale is still 0 and the canvas is still active. After one more tap, timeScale should be 1 and the canvas inactive. Existing tap counts that assumed the old early close need one extra tap.